Some controller code in the portal carries small style problems. String literals are written as interpolated strings even though they contain no placeholders, and some action parameters are PascalCase. These add noise and trip analyzer warnings. Clean them up without changing behaviour or responses.

In this controller, the success paths of UpdateSequentialIds and of the method that calls _eventFrameService.CreateEventsByTemplate build constant messages with the $ prefix. That covers both the FWLog.DoLog text and the Ok("Operação realizada com sucesso!") result, yet none of these strings has a hole in it. The prefix does nothing except suggest that something is being formatted. I'll drop it so they become plain literals. The text stays byte-for-byte the same, so clients get the same response body. The existing comment about exceptions being passed back to the client as they are describes behaviour I'm leaving alone.

The same cleanup belongs in the sibling files. The route template in the Web API config uses $ with doubled braces, and written as a plain literal it gives the identical "api/{controller}/{action}/{id}". I'll lowercase the Area and Permission action parameters. The leftover TemplateController constructor that writes "teste" to the console goes. There is one edge case to watch. Web API binds complex body parameters by type, not by name, so renaming the parameters probably doesn't affect binding, but I'd confirm that with a quick call to create and edit. No new tests are needed beyond checking that responses and routes are unchanged.